The first rating prompt appears only if the app is opened exactly seven days after the first launch. A user who returns after eight days, or after a month, never sees it. The prompt should show on the first launch that comes a week or more later.

The rating schedule in ARSceneController works like this. With count 0, it calls ShowRateUsUI only when CheckDate(lastDate, currentDate) equals 7. Anyone who skips the seventh day misses the window, and the prompt never fires. With count 1 or 2 the check is already "120 days or more", so the first step is the odd one out. I'll change the count-0 test to >= 7 and fix the doc comment to match. Once the prompt shows, the counter and date are still saved, so the next interval is measured from that showing as before. The isRating and count-3 cutoffs are unaffected.

The test should make the gap far past seven days, so the old equality would have failed. It launches to the cards, sets lastDate 30 days back in dd/MM/yyyy, and relaunches. It then asserts that the ImageRating panel under NotificationCanvas is shown and that "counting" is now 1.